The game tests repeat the same steps for getting through a room (open the door, answer correctly, continue) in several places, including the helper that walks to room five, the hint test, and a later loop over rooms 2 to 4. Clearing a room should be written in one place, so the tests read more clearly and a change to that flow means editing just one spot.

Right now the sequence that gets through a room is spelled out by hand in three places. ReachRoomFive loops over rooms 1 to 4 and, for each, plays "door N", calls Answer(true), then plays "continue". The test further down loops over rooms 2 to 4 with the same three steps. ItemShowsItsRoomsHintWithClick packs "door 1" into the same Play call as the title screen steps, then calls Answer(true), then plays "continue" together with "item 2.3". If clearing a room ever needs another step, each copy has to be found and edited, and the inline version in the hint test is easy to overlook.

I'll pull those three steps into one private static helper that takes the room number and have all three places call it. In the hint test I split the Play calls so the title and start steps come first, then the helper for room 1, then "item 2.3" on its own. Play is variadic and only runs its steps in order, so splitting a call should not change behaviour. The order stays door, answer, continue, and the assertions stay as they are. If they still pass, the behaviour is unchanged.